The enemy code spells "no rotation" and "zero vector" by building fresh values with zero arguments, where Unity already offers named constants. It reads noisily and hides intent. A tidy-up should make these spots clearer, with no change in how the Soldier aims or fires.

In Soldier, the aim target is set with Quaternion.Euler(0, 0, 0). It overwrites an earlier assignment from the gun's local rotation. The burst in the shooting routine starts only when gun.transform.localRotation equals Quaternion.Euler(0, 0, 0). Both spots mean "no rotation", so Quaternion.identity says that directly and produces the same value. The comparison therefore keeps its current meaning, and so does the lerp's approach to the target. Keeping the Euler call would still build a quaternion from angles for a constant. Unity already exposes that constant, so I prefer it.

The first assignment from gun.transform.localRotation is still dead, as its own comment notes. Removing it is a separate question and probably deserves a look. The same pass touches other files: Vector3.zero in MonsterActionParameters, an unused local in DataHandler, single-use locals inlined in AudioManager and StaticDistortion, and clearer local names in NavMeshSourceTag. A test should confirm that a Soldier still begins its repeating burst once the gun settles on the target, just as before.